The setup that validates licensing and registers the connected file cache lives only in this test base. Other test suites copy it inline, and the copies can drift apart. It should live once, in a base every suite can reach.

Today `ConnectedCache` sits in this base class in `Tests.Other`. It starts the licensing validation request, runs frames until `Licensing.IsChecking` clears, and asserts that it is valid. It then builds a `FileCacheManager` over `Data/common`, points it at the `WebClientManager` server, and registers it with `Managers`. Suites such as TallafenJobs need the same setup but cannot reach this method, so they repeat those lines inline. The same thing happens with the preferences rewrite in the Root and SolreliaJobs tests.

I am moving the method into the shared base in `Tests.XR`, next to `RunUntil` and `Data`, and removing it here rather than leaving two copies. Its behaviour stays the same. Over there `Assert` is probably ambiguous, so I qualify it as `Xunit.Assert`. Callers in this file must still resolve the method through inheritance; I need to check that this class derives from that base. The inline copies then become calls to the shared method. The existing tests that used the inline copies are what pin the behaviour down: the cache must still be registered and returned as before.